The angler button in the fishing scene can't actually be used. It is built inactive as a bare object with no button on it, and nothing ever shows it. A player, or a scripted tap from the host, cannot press it during a fight. It should be a real button with a refill indicator. It should appear when a fish is hooked and disappear once the fight ends, whether the fish dies, the line snaps or the fish escapes.

Right now the scene builder makes the angler button with Go("AnglerButton", canvas, false), which gives an inactive plain GameObject. It has no Button component, no click handler, and no event ever turns it on. That is why the host's new tap command, which looks up an active object and insists on an interactable Button, can't reach it. I'll build it with NewButton, wired to game.OnAnglerButtonClick and starting inactive. I'll attach an AnglerButtonController whose refillImage is a child slider running from 0 to 5, and add the controller's own click handler as a second listener. game.anglerButton stays a GameObject and gets the button's gameObject, so any code that toggles that field keeps working. I could expose a method for the host to call directly, but pressing a real Button goes through the same path a player's tap does. I still need to check that OnAnglerButtonClick and the controller members exist with matching signatures.

For visibility, I'll show the button from manager.onCaughtEvents and hide it on fish.onDeathCalls, fish.onSnapCalls and escape.onEscapeCalls, so every way a fight ends is covered. A test should pin down three things. A tap before the hook is reported as an error, because the button isn't active yet. A tap after the hook runs both handlers. The button is hidden again after each of death, snap and escape.